In ItemIcon's refresh code, the booleans that decide whether the icon sprite and the equipped marker are shown have meaningless names like `flag` and `flagEquipped`. This makes the visibility logic hard to read and easy to misuse. They should have names that say what they mean, and behaviour must not change.

Right now, in the icon block, `flag` is true when `imageSprite` is non-null. It decides whether `imgIcon.sprite` is assigned and whether `imgIcon` is active. The comment already says that a missing sprite keeps the previous sprite but hides the image. Further down, `flagEquipped` is true when `equipped` is neither empty nor null. Combined with `showEquipped`, it decides whether to load the equipped sprite and whether `imgEquipped` and `overlayEquipped` are active. The names say nothing about any of this.

I'll rename them to `hasSprite` and `hasEquipped`, and change nothing else. The null and empty checks stay exactly as they are, so a sprite is not cleared on null and an empty equipped string still counts as absent. The same vague `flag` naming appears in `InventoryHelpBlock.OnRefreshRequested`, so I'm renaming that one to `shown`, along with its doc comment, to keep things consistent. Since this is a rename only, a test just needs to confirm the same active states as before: null versus non-null sprite, and null, empty and non-empty `equipped` with `showEquipped` on and off.